The request that refreshes lock battery status still reads the critical-battery communication delay setting by casting the digital key setting type to the core setting type. That cast ties this module to SharedCore.Settings.Model and hides the setting's real type. The setting should be read directly by its digital key setting type, and the cross-module dependency should go away.

Right now the request fetches locks with the battery status it checks for and logs how many came back. It then reads CriticalBatteryDenyLockCommunicationDelay as a TimeSpan through Core.Settings.GetCoreSetting. Because GetCoreSetting was typed against CoreSettingType, I had to cast the DigitalKeySettingTypes value to CoreSettingType. That cast is the only reason the file imports SharedCore.Settings.Model. Since other files don't change with this, GetCoreSetting probably already has an overload, or a generic or enum-agnostic signature, that accepts DigitalKeySettingTypes. I still need to confirm which overload resolves, so the call doesn't quietly bind to something with different lookup semantics.

I'll pass DigitalKeySettingTypes.CriticalBatteryDenyLockCommunicationDelay directly and drop the unused using. I'm keeping the rest as it is: the loop over serverLocks.Locks and the arguments to UpdateLockBatteryStatus stay the same. A test should pin down that the delay value returned for this setting is the one passed to UpdateLockBatteryStatus for each lock, so the same stored setting is still found without the cast.